Shared's project filter and its supplement and correction reason lists refer to enum members by names these enums do not have. Examples are Udtypeprojectfilter, FilterModel, TYPE_SUPPLEMENT_REASONS and SupplementReasonList. That code can't resolve those names. The enums need to accept them as well, without changing any stored numeric value.

One enum in this file has ProjectFilter and ends with ESTIMATING_UIMANAGEMENT = 33. Another holds SupplementReason and CorrectionReason and ends with PriceNoteReplaceCodes = 22. Shared (281) saves the project filter under one name and reads it back under another. It also names the reason lists in two more ways. None of those names exists here. Renaming the current members would break every existing caller. Adding the names as new sequential members would give them fresh numbers, so a filter saved under one name would not match when read back under another. Data already stored under the old numbers would also go astray.

So I alias each new name to the existing member it stands for. Udtypeprojectfilter and FilterModel equal ProjectFilter. TYPE_SUPPLEMENT_REASONS and SupplementReasonList equal SupplementReason, and the correction names equal CorrectionReason. They go at the end, so no existing number moves. PriceNoteReplaceCodes needs a trailing comma.

Enum.ToString and Enum.GetName may now return an alias for these values. Any code that switches on names or round-trips strings probably needs a look. A test should assert that each alias casts to the same integer as its target, and that the values 22 and 33 are unchanged.